The main window of the DVR ignores key presses. KeyUp on the form does nothing, so the arrow-key handling that should work anywhere outside a focused TextBox never runs. The recording and play-seek code also does date arithmetic straight on string-typed start, end and play times, leaning on implicit conversion. That is fragile, and stricter compilation rejects it. Keyboard navigation on the main form should work again. End times, durations and the seek offset for a selected play should come out right when the times are held as strings.

Main_KeyUp is declared with the right signature, but nothing attaches it to the form's KeyUp event. It is a plain private sub, so the Select Case on e.KeyCode never fires. The same gap exists in related partial-class files for Main_Load, Main_KeyDown, Main_ResizeBegin and Main_ResizeEnd. In the ChannelScan form, the handlers for oSelveTec's scan events are not wired either. The handlers are written as designer-style subs, so I'm adding a Handles clause to each instead of AddHandler calls. Handles is what the code's naming suggests, and it keeps the wiring next to the method. ChannelGuide_Load is already hooked with AddHandler Load, so that one needs a method body rather than a Handles clause.

The second problem is types. oRecording.StartDateTime and EndDateTime are assigned .ToString results and read with Date.Parse, so they are probably strings, and p.TimeOfDayLocal probably is too. DateAdd and DateDiff take Date arguments. Today they work only through implicit string-to-date conversion, which Option Strict forbids. I'll wrap those arguments in CDate so the conversion is explicit and sits at the call site. I'm leaving the property types alone, since changing them would spread into the XML persistence through mRecordings.SaveXMLFile.

CDate uses the current culture, which matches how the values were written with ToString, so the round trip should be consistent. An empty or malformed StartDateTime will throw. The duration fix-up already sits inside a Try, but the seek path in the play-selection code still needs a look. Tests should check three things: that pressing Left or Right on the form, with no TextBox focused, reaches the handler; that a 13:00:00 start and a 13:42:10 play give 2530 seconds; and that a file whose LastWriteTime is more than 30 seconds off resets Duration to seconds times FrameRate.